On the single-record view, edits get lost when saving. If I type into a field and click Save while the cursor is still in that field, the edit is not stored, because the Save button does not take focus. Likewise, a new sale date picked in the Postponed dialog shows on screen but never reaches the database. Both should be saved.

Today btnSave_Click just calls SaveToDB. Bound fields only push their values into the data source when they lose focus, or when EndEdit runs. The Save button takes no focus, and Mono's EndEdit does not read the fields, so the field being edited keeps its value to itself. The existing test hides this: it moves focus to fldTrustorFirst before clicking Save. The Postponed handler sets dtSaleDate.Value in code, and that alone probably never writes through the binding either. A focus hack would be fragile. Instead I'll have each binding in BindingContext(myBinding) call WriteValue before SaveToDB, and the Postponed handler will call WriteValue on the dtSaleDate "Value" binding right after setting it. The edge case is a field whose text does not parse: its WriteValue can throw. I'll catch that per field so it keeps the stored value and the rest still save.

For tests, I'll drop the focus shift from the existing edit test so it pins the save-with-cursor-in-field case. I'll add a test that opens a record and sets formPostponed's dtPostponed to fourteen days past the current sale date. It then clicks OK in the dialog, saves, and checks that the stored SaleDate matches by date.